Job message severities in the processing and source-materialization views are inconsistent. The same kind of neutral status text (skipped because already materialized, disabled or not selected, incremental or full load, rows copied, copy speed, rows updated or deleted) is tagged as Info in some places, Success in others and Stats in others. The same event can therefore look different depending on which job view produced it. All of these neutral status messages should carry one shared informational severity, so they display consistently. Warnings, such as for offline or unavailable sources, should stay warnings.

In this job message builder, the skip-reason switch returns a JobMessageViewModel whose JobMessage uses JobMessageType.Info for AlreadyMaterialized, DataSourceDisabled and DataSourceNotSelected. The comment above those cases says unavailable and unlicensed sources are reported as Warning. The load-info iterator also yields Info messages: one for an incremental load, or one for a full load with a reason (both reuse the "IncrementalLoad" Id prefix), and then always a "RowsCopied" message and a "Speed" message. Other providers handle the same events differently. The processing job provider marks the incremental load, not-preserving-timestamps, rows-deleted and the directory/disabled/not-selected skip messages as Success. The source-materialization provider marks rows copied, speed and the full-load reason as Stats.

The cause is that JobMessageType carries several overlapping "neutral" members and each provider picked one. None of these messages reports an outcome the user must act on, and none of them is really a success or a statistic in a way that matters to the user. So the rendering differs between views for no good reason.

I'm going to move every one of these neutral messages onto JobMessageType.Information. I'm not choosing one of the existing members such as Info, Success or Stats, because each of those names implies something the messages don't mean. Success in particular would suggest the skipped source was processed successfully. A single plainly named informational type matches what the text actually is. I'm leaving the Warning cases alone. The offline case in the processing provider keeps Core.Jobs.JobMessageType.Warning, and the offline, unavailable and unlicensed branches here should likewise keep their current severity. The message Ids stay as they are ("Skipped", "IncrementalLoad", "RowsCopied", "Speed", "FullLoad", "RowsUpdated", "RowsDeleted" plus the parent id). Anything that diffs or updates messages by Id keeps working.

Other places have to follow. The warehouse incremental-result messages switch from Info to Information. So do the Success and Stats usages in the processing and source-materialization providers. Whatever maps JobMessageType to icons, colours or sorting needs a look, so that Information has a sensible presentation. If Info, Success or Stats end up unused, I should check whether they can be retired or whether other callers still depend on them. Any persisted or serialized message types probably need checking as well.

Tests should pin down three things. For each neutral skip reason, the returned message has the Information type. The load-info sequence yields Information for the incremental or full-load message and for both the rows-copied and speed messages, including when no load-kind message is emitted. The offline and other warning reasons still produce Warning. Equivalent assertions belong on the processing and source-materialization providers, so the three views cannot drift apart again.